The analytics logger builds the JSON for the data column by pasting the event name, category and label straight into the string. If any of these values contains a double quote or a backslash, the stored data is no longer valid JSON, and anything that later parses those rows breaks. Quotes and backslashes in these values should come through intact and still give well-formed JSON.

Right now the logging method builds `data` by concatenation: `Event`, `category` and `label` sit inside double quotes with no escaping, and `(int)touchEvent` is also quoted. A `"` in a label closes the JSON string early, and a lone backslash starts a bogus escape sequence. Both leave the row unparseable. The SQL side already has `EscapeSqlValue`, which doubles single quotes before the insert. The JSON layer has nothing like it. I'll add a small sibling helper, `EscapeJsonValue`, and wrap the three string values with it. That keeps the file's pattern of small static escape helpers and avoids pulling a JSON serializer into this hot logging path.

Order matters in the helper. Backslashes have to be replaced first, then quotes. If quotes went first, the backslash added in front of each quote would get doubled too. Null behaves as in `EscapeSqlValue` and stays null, which concatenation turns into an empty string. Control characters such as newlines are still not escaped, so this is a partial fix worth noting. The escaped JSON then goes through `EscapeSqlValue` like the other values, so single quotes still get doubled. A test should log a label with a quote, a backslash and an apostrophe, and check that the stored `data` parses as JSON and gives back the original text.